When the host starts a network match, the joined player never gets into the game. Their side ignores the host's world data and stays where it is, so no VS screen appears and no match begins. Once the host starts, the joined side should show the VS screen and then play in the host's world, with the host's rope layout.

The joined side handles packet type -20 only when it is not in timedMenu, has a networkSession, and that session's SessionState is Lobby. When the host calls StartGame, the session leaves Lobby. By the time the joined side reads the world packet, its session has probably already switched to Playing, so the check fails and the packet is dropped. I could loosen the check to accept Lobby or Playing, but that still makes the game depend on when the session state changes relative to the data arriving. What this guard really has to stop is setting up a second match on top of a running one. So I'll gate on the game's own state: not in timedMenu and not gameOn. A repeated -20 during the VS screen or during a match is still ignored.

The test extends the existing join scenario. The host calls StartGame and sends a world packet: the -20 and -10 markers, four ropes with x at 100 times the rope number for ropes 2 to 5, then -50, 1 and 2 for its player's model and colour. The test then waits for timedMenu and for gameOn on the joined side. It checks that ropeArray[3].Pos is (300, 109), which shows the host's rope data was actually applied.